The comments in the paint shop tests all begin with a "Job 16:" prefix. It is a work-tracking label that says nothing about what the tests check, and it will be meaningless to anyone reading the file later. Strip the prefix so that each comment just describes the behaviour it covers: buying, applying and keeping paints, the locked panel, unpaid purchases and previews, and wall paints. Other files that use the same labels should be cleaned up the same way.

The file header comment on PaintShopTests begins with "Job 16:", and so do the comments above FloorPaintIsBoughtAppliedAndKept, PaintShopIsLockedBelowItsLevel, UnpaidPaintIsNotBoughtAndPreviewIsNotKept and WallPaintTakesCoinsAndBlueprints. Everything after the prefix is already a good plain description of the behaviour. So I only drop the prefix and capitalise the first word that follows. I am not rewording anything, and the two-line comment on the floor paint test keeps its second line unchanged.

I could move the job reference somewhere else, such as a trait attribute on the tests. That would still tie the code to a planning label that has no meaning in the project, and it adds nothing to the tests, so I am removing it outright. No code changes: the Fact attributes, the test bodies and the helper that returns a paint's MaterialName all stay as they are. The tests should build and run exactly as before, so nothing new needs to be tested. Other test files probably carry the same kind of prefix, and I should search the project for "Job " comments so the cleanup is consistent everywhere.